Several test classes each write the same missing PHAB registry values before touching a table class, and they disagree on which names they write (plain, "_debug"-style storage names, ServerIP). That makes tests depend on run order and duplicates setup. Every test should see the full set of settings an installed program has, written once, before any test runs.

Right now OrderTotalsTests and StockAndPostingRulesTests each carry a static constructor that writes smsNo, productCode and the database keys under RegistryClass.GetDatabaseConfigStorageKey names. The pricing helper Band does the same on every call. ConfigurationTests writes only the plain names plus ServerIP, and SmsManagerStartTests adds "_debug" names on top of that. So whether dataBaseInfo finds everything it needs probably depends on which class happened to run first. Each copy also drifts from the others.

I'll write the union once: smsNo, productCode, the database keys including ServerIP under their plain names, and the same keys under their storage names. Only missing values get set, to "", so a real configuration is never overwritten. It has to happen before any test class loads, so I'll hook it into a custom xunit test framework and register that at assembly level, rather than using a fixture each class must opt into. Then every per-class copy goes, including the EnsureDatabaseSettings calls in the tests. A test should show that a table class can be built in a fresh class with no setup of its own.